Fixed-size name and comment fields on database entities are filled by hand-written copy loops that behave differently in different places. Some do not limit the text to the field size or add a terminator. Long or missing strings should be truncated or treated as empty, and always terminated, everywhere.

In Commit, the code turns a null mName into an empty string. It caps the length at 40, copies the characters into Ent->name one by one, and writes '\0' at the end. So the name field is probably 41 chars wide. The view commit code is worse. Its loops copy m_ViewName and m_ViewComment at their full length into ViewEnt.name and ViewEnt.comment. There is no cap, no terminator and no null check, so a long string writes past the field and a null one throws.

Rather than patch each loop, I want one routine, Tool.CopyText. It takes the destination pointer, the field capacity including the terminator, and the source string. The call sites then state only 41 or 256. The routine has to keep this file's current behaviour: null becomes empty, text is cut at capacity minus one, and the field always gets a terminator. Other hand-written copies into entity char fields probably exist and still need a look. Tests should check null, empty, exactly-capacity-minus-one, and longer-than-capacity inputs, and confirm that nothing is written past the field.